Scanning a bin location code instead of an item barcode is not recognised today. The full stock search finds items only by barcode or stock code, so a bin scan comes back as "not found" rather than being caught and stopped as a bin scan.

GetFullSearchAsync looks for an undeleted barcode row with the scanned text and returns that row's stock. If there is none, it falls back to an undeleted Stock row whose StockCode equals the text. A bin code matches neither, so the method returns null. The GS1 helper's comment about aborting when the scan is a bin code then has nothing to act on, probably because it relies on this lookup. I am adding a third fallback: an undeleted Stock row whose Location equals the text, tried only when the stock code lookup returns null. That keeps barcode and stock code matches ahead of it.

Location is not unique. For a shared bin, FirstOrDefaultAsync returns an arbitrary item. I accept that because the caller only needs to know the scan names a bin and stop with AbortScan, not which item it found. Any caller that uses the returned item as real still needs a look. I am updating the summary to add the location fallback and say the caller stops a bin code scan with AbortScan. A test should pin down a few cases against the seeded data. "BOLT" should still resolve by stock code. "A1" should resolve to the stock row located there. An unknown text should return null. A text that is both a stock code and another item's location should resolve by stock code.